When a passive skill is created, its use type is decided by reading the active-effects table at the passive skill's id. That means a passive's cost type depends on an unrelated active skill's HP/MP costs, and the lookup may even fail. Passive skills should always get the MP use type.

Today CreateSkill decides useType by indexing Xmls.Instance.activeEffects[id], whatever the SkillType is. The doc comment even says this happens "always", including for passive skills. So a passive skill with some id gets HP, HPMP or MP depending on whatever active effect shares that id. That mapping is meaningless. If the passive id falls outside the activeEffects table, the indexer may also fail. The earlier null return only guards against an id outside the table for the requested type.

The fix is to gate both cost branches on type == SkillType.Active. Passive skills then drop into the existing else branch and get MP. That branch is already the default for "no cost at all". I'm putting the check inside the conditions instead of adding a separate passive branch, because that keeps the fall-through order as it is. Active-skill behaviour does not change. I also need to update the doc comment so it no longer claims the lookup always happens.

Tests should check four things: a passive whose id matches an active effect with an HP cost still gets MP; a passive id beyond the activeEffects range does not throw; an active skill with an HP-only cost gets HP; and an active skill with both costs gets HPMP.